The main form's field declarations no longer agree with the code that uses them, so the build fails and several checks give wrong answers. Tuple fields lack the element names their readers use. The paste-fold pattern still looks for Claude Code's marker, but the mail check reads Codex boxes. Codex working-folder detection ignores a folder passed with -C or --cd. The team-name rule disagrees with the rule the team-name error message states. Team definitions that keep their data in fields may not load. Everything should build, and these checks should behave the way their messages and callers describe.

Most of the trouble is tuple naming. `_mailUnconfirmed`, `_offReplyCache`, `PermModes`, `_mailCache` and `_rvSnapWait` are declared with positional tuples. `_stripTeams` uses td/a/b, and `_loginSeen` uses At/Clip. The code that reads these fields elsewhere in the partial class probably expects Sid/Name/Item, t/last, Mode/Label, mt/rows with t/from/to/id/text, tab/conns, Def/Work/Review, and at/bid. I will give each tuple those element names. That changes no layout or behaviour, only which names compile. For `_loginSeen` the second value seems to be an id rather than clipboard text, so "Clip" was misleading anyway.

`PastedFoldRe` still matches Claude Code's "[Pasted text #2 +40 lines]", with group 1 as the paste number. BoxIsMail reads a Codex input box with all whitespace already removed, and Codex folds pastes as "[Pasted Content 1234 chars]". So the pattern needs to be anchored at the start. Group 1 should lazily capture the text before the first marker, and group 2 the character count. I will allow optional whitespace inside the marker and accept "char" or "chars", so the pattern also works if whitespace is ever left in. Edge cases: a marker at the very start gives an empty group 1, and with two markers the lazy prefix stops at the first.

`CxWorkdirRx` only recognizes a "Workdir:" line. Its numbered group 1 is the repeated character group, so it holds only the last character of the folder, which is useless to a caller. I will use explicit group names in both branches, with group 1 as the label and group 2 as the folder. I will add a second branch for -C or --cd, followed by "=" or whitespace. The value can be in escaped quotes, where escaped backslashes are allowed inside, or bare, stopping at whitespace, a quote or a backslash. A lookbehind rejects a word character or hyphen just before the option, so "x-C" and "---cd" don't match. Unlike the Workdir branch, this branch is not anchored, because the option can appear anywhere in a command line. Tests should cover the Workdir form (quoted, cut off, ended by a literal \n), "-C \"dir\"", "--cd=dir", a bare value, and a rejected "a-C dir". Each test should pin exactly what group 2 captures, including a bare value that stops at a backslash.

`TeamNameRe` currently allows 1–24 characters, with spaces but not leading punctuation. The team-name error message describes 1 to 40 Hangul syllables, Latin letters, digits, underscores, hyphens or dots, with no spaces. I will make the regex match that message. TeamNameOk still rejects a leading or trailing dot and the reserved names, so the regex doesn't need to. Existing teams whose names contain spaces would now fail, and I need to check whether stored teams are revalidated on load. Tests should pin that 40 characters pass, 41 fail, "a b" fails and "a.b" passes.

`TeamJsonOpt` needs `IncludeFields` turned on. TeamDef, and probably the team-job records, seem to keep some data in public fields, and System.Text.Json skips fields by default. Without this those values silently come back as defaults. A round-trip test of a team file would catch a regression.

Finally, `_usage` stops being created with a fixed unscaled Width of 274 in its initializer. It stays readonly, so the constructor must assign it, and it must do so before anything touches it. That lets the meter be built from values known at construction time, such as scaling, instead of a hard-coded width.